When a user types something that doesn't parse, the parameter prompt can quietly return the previous value instead of asking again. And if the input stream closes, the prompt can loop forever. Unparsable entries should always bring the prompt back. Reaching the end of input should stop the prompt instead of hanging it, so scripted or piped runs behave predictably.

Right now getParameter reads a line, tries Convert.ChangeType, and on any exception does a continue. In a do-while, continue goes straight to the condition. The range test then checks whatever parameter already held. If the caller's initial value, or an earlier answer, is in [low, high], bad input ends the loop and that stale value is returned silently. When ReadLine returns null at end of input, the conversion either throws or yields null, and the loop can keep asking with nothing ever coming.

I'll track whether this pass actually converted, and make a failed conversion force another prompt regardless of the old value. I'm adding the flag to the existing condition rather than restructuring the loop or defaulting parameter, because an in-range default is legitimate for callers. For null input I throw EndOfStreamException, since there is nothing sensible to return. The sibling getParameter copies in the other files get the same fix and updated doc comments. A test should feed a garbage line followed by a valid one and expect the valid value. It should also close input early and expect the exception.